VectorLayoutImport no longer builds. The layout library's length-unit enum now uses plural member names, so the old singular `Point` member is gone. Both document-building paths in VectorLayoutImport need to compile again and keep producing pages sized in points. Other converters need the same fix.

VectorLayoutImport has two helpers with the same tail. Each one puts a frame at 0,0, sets its FrameSize to the given width and height, and creates a LayoutDocument. It then adds a page through PageSize.Custom(width, height, LengthUnit.Point) and places the frame on that page. The library has renamed its unit members to plurals. Other callers already move to LengthUnit.Points and LengthUnit.Millimeters, so `Point` no longer resolves. The fix is to pass LengthUnit.Points in both spots.

I rename the member rather than dropping the unit argument. The IPP service calls PageSize.Custom without a unit, but I would have to check what that overload defaults to. Naming the unit explicitly keeps the intent clear. Width and height are already in points, so nothing else in the sizing changes. A test should confirm that the page dimensions match the frame size, with no unit scaling applied.